The stop-event handler in the GDB debug session reads its stop reasons through single-letter members: `e.a`, `StopReason.e`, `StopReason.c`, `hit.c`, `exception.b` and similar. Reading it, you cannot tell a process exit from an entry-point stop, or a thread id from a breakpoint address, without looking up each letter. The handler should use the descriptive names of the stop-reason API instead. Every stop must still produce exactly the same IDE event as today: process exit, entry point, breakpoint hit, exception and step complete. This keeps the handler maintainable and makes mistakes in it easier to spot.

Here is what `OnStop` does now. It logs the event and takes the reason from the event args. If the process has exited, it calls `NotifyStop(false)` and returns. For any reason other than the entry-point stop, it sets `engine.sessionNotInitialized = true`, which the comment describes as proof that the session worked. It then resolves the thread through the thread cache, and logs and bails out if no thread is found. After that it dispatches on the reason. A breakpoint hit whose user data is a `PendingBreakpoint2` sends a `BreakpointHitEvent` built from `FindBreakpoints` at the hit address. A `PendingBreakpoint` memory breakpoint sends a hit event with itself as the bound breakpoint. An exception with non-null text sends an `ExceptionEvent`. Step complete and entry point each send their own event.

None of that logic is wrong. The problem is that every piece of it hangs on letters. `reason.b` is the thread id, while `exception.b` is the exception text. `StopReason.a` is the entry point, while `hit.a` is an address. The same letter means different things on neighbouring lines, and that is how a wrong member gets used without anyone noticing. I will switch to `Reason`, `ProcessExited`, `EntryPointReached`, `ThreadId`, `BreakpointHit`, `UserData`, `Address`, `ExceptionRaised`, `FaultAddress` and `StepComplete`.

I am keeping this a pure rename. I could fold the chain of `is` checks into a switch, but the order matters. A breakpoint hit whose user data matches neither breakpoint type falls through to the later checks. An exception with a null `FaultAddress` falls through as well. A restructure could quietly change either of those paths. The `sessionNotInitialized` name reads oddly against its comment, but its behaviour is not part of this change. The member called `FaultAddress` becomes the exception `Message`, so it is worth confirming that it actually holds the message text.

Call sites elsewhere that use these stop-reason members need the same treatment; I still need to search for them. A test should pin down the mapping from each reason to its event:
- process exit calls `NotifyStop(false)`;
- an entry-point stop leaves `sessionNotInitialized` untouched, while any other stop except process exit sets it;
- a breakpoint hit resolves bound breakpoints at the reported address;
- an exception with null text sends no `ExceptionEvent`.